Several test classes each carry their own private copy of the same helpers: one that walks every nested control of a form, and one that drives a modal dialog opened during a test. The copies have drifted apart. Keep one shared version in the test fixture module so the tests behave the same way and stay easy to maintain.

The fixture module already has AllTexts, which recurses over Parent.Controls and collects each control's Text. BatchTests has a private AllControls written as the same SelectMany recursion. MatchListTests has its own iterator version of AllControls, plus InDialog. InDialog polls OpenForms every 50 ms for any modal form and calls Dispose on the timer only after Open returns, so an exception thrown by Open leaves the timer running. ToolWindowTests has Driving(Of T). Driving filters OpenForms by type and disposes the timer in a Finally block, so it is the better model to keep. I'll move it into the fixture as a Friend member, together with a Friend AllControls, and rewrite AllTexts to map AllControls to each control's Text. That keeps the traversal order the same: parent first, then its subtree.

The call sites then need updating. Driving takes the action first and the trigger second, which is the reverse of InDialog. The open-with test can use Driving(Of Form), which behaves like InDialog's "any modal form". CopyTo can use Driving(Of CopyFiles), which removes its CType cast. The private copies in all three test classes have to be deleted so nothing is defined twice. The existing tests that open dialogs should keep passing, with nothing new asserted.